The adjustment view model still refers to the two-point adjustment method as AdjustmentMethod.TwoPoint. After a successful save, it also clears the AI module's AdjustmentValuesInitialized flag. The shared adjustment code is being brought to new names: the two-point method becomes TwoPoints, and the flag becomes one that says the EEPROM values must be read again. The view model has to follow those names so the project keeps building. Its behaviour should stay exactly as it is: the step counting, first-point handling and forced re-read after saving. The comments should use the new wording too.

Four private helpers in this view model key off the selected adjustment method by comparing _selectedAdjustmentMethod.Key with AdjustmentMethod.TwoPoint:
- GetNumberOfMeasurementSteps returns 2 for the two-point method and 1 otherwise.
- GetCurrentStepNumber returns _adjPointIndex + 1 for the two-point method and 1 otherwise.
- IsFirstPointToMeasure returns true for every method except the two-point one.
- HasMoreMeasurementPoints is true only for the two-point method while _adjPointIndex is below AdjustmentCommon.NumberOfAdjustmentPoints - 1.

Separately, the save path calls _aiModule.SetAdjustmentIdToIdOnStart(), clears AdjustmentValuesInitialized, and then sets saveIsCompleted. Clearing the flag is what makes the module reload its stored values after a save.

The need comes from the names, not from the logic. The enum member is taking the plural form TwoPoints. The module's flag is being renamed to EepromValuesInitialized, which says more plainly that it tracks whether the EEPROM contents have been loaded. This file has to use those names to compile. I could ask for an obsolete alias in the shared code to keep the old names alive, but that leaves two spellings for the same thing. I would rather update the call sites directly. The comments that mention TwoPoint, including the block comment above HasMoreMeasurementPoints, get the same wording so they don't point at a name that no longer exists.

I must not change any condition while doing this. LowerOffset has point index 1 but still reports step 1, because it is not the two-point method. That stays true only if every comparison keeps its equality or inequality exactly as it is now. HasMoreMeasurementPoints keeps its strict less-than against the last point index. The flag must still be set to false, not true, so the module reloads its values on the next access after saving. Any other code that refers to the old enum member or the old property probably needs the same update and is worth a search.

A test should pin down the following:
- With the two-point method selected, the user sees step 1 of 2 and then step 2 of 2.
- Single-step methods, including LowerOffset, always report step 1 of 1.
- Only the second two-point step keeps the values acquired in the first.
- After a completed save, the module's initialized flag reads false.